After a successful relogin, the new ticket is saved under the wrong key in the player's login data. The next relogin reads "ticket" and gets the stale ticket, so a second reconnect can fail. The fresh ticket should be the one used the next time.

In GameSession, when a relogin succeeds, we copy the request fields into PlayerMgr.Instance.LoginData: account, the ticket, lsIp, lsPort and guid. The ticket goes in under "tkt". Per the existing comment, the relogin path reads "ticket", so the fresh ticket is never seen. Each later relogin reuses whatever "ticket" held before. The fix is to write under "ticket", the key the reader already uses. I won't rename the reader to "tkt": other login paths probably also populate "ticket", and I should check that nothing else reads "tkt" before dropping it. I'm also removing the now-unused ProjectS.Game.MainDlgs using, in line with the using cleanup in other files.

A test should run one relogin and then check that LoginData's "ticket" holds the new ticket, not the one from before. Two relogins in a row should each send the ticket received from the previous one.